The prerequisite checkers look up registry keys and value names, such as the debug-config key and the SkipDownload and SkipExtractFile flags, through string literals scattered across each file. A typo in any of those literals would fail silently and make the check read nothing. I want these checks to refer to the shared, centrally defined key and value names that the rest of the codebase uses. The small helpers that read the skip flags should also be cleaned up. Behaviour must stay the same: a flag skips only when it is stored as an integer equal to 1.

The two helpers, CheckCabFileRegistryExistsToSkipDownload and CheckManifestFileRegistryExistsToSkipExtraction, read a value under ApplicationData.GetRegistryKey("DebugConfig"). They return true only when that value is an int equal to 1. Any other type, a null, or an exception returns false, and the exception is logged with REGCHK-102. The key name "DebugConfig" and the value names "SkipDownload" and "SkipExtractFile" are typed in place, and so are the method names passed to Logger.Error. Renaming a method would leave a stale log label.

The sibling checkers are moving to ApplicationRegKey and ApplicationRegName from the Application_Constants namespace. For example, ApplicationRegKey.PersistedSWStatus and ApplicationRegName.PersistenceState are in use there. I'll use ApplicationRegKey.DebugConfig together with ApplicationRegName.SkipDownload and SkipExtractFile. This file probably needs that using directive too, if it doesn't already have it. I still need to check that those members exist and that their string values match the old literals exactly. A mismatch would silently change which registry value is read. I'm keeping GetRegistryKey as the lookup rather than building paths by hand, so the logic stays in one place. The log labels become nameof(...) so they follow renames.

The null check plus cast reduces to the pattern `readVal is int value`. That pattern already rejects null, so the semantics stay the same. The two log messages keep the same text, with the concatenation folded into one literal. A test should confirm three things: a stored DWORD of 1 returns true, values of 0 or 2 return false, and a string "1" or a missing value returns false.